Our job tests repeat the same seed rows for the cjj table word for word. The Sony headphones lot and the Midea rice cooker lot are each pasted into several tests. The price history behind the suggested-ceiling test is a copy of rows the rule tests already keep. The default ceiling of 700 is also asserted in both test classes. If a column or value changes, one copy can drift from the others and the tests stop testing the same thing. I want each fixture defined once and reused, with each behaviour checked in one place, and no test's meaning changed.

Right now JobTests builds every seeded harness from inline insert statements. History_lists_stored_lots seeds two cjj rows: pmid 11, the headphones at 900 with yuanjia 2299, and pmid 12, the rice cooker at 199 with yuanjia 499. Mark_sold_flags_the_fixed_price_lot repeats the cooker row exactly. Product_history_from_a_watched_row repeats the headphones row. Details_show_the_log_and_the_discount repeats the cooker row next to its zgcj insert. Suggested_ceiling_comes_from_the_history has its own two auction rows for spid 100001, at 1000 and 600. Those match the first two entries of RuleTests.History.

The plain cause is copy and paste. Each test copied the row it needed instead of pointing at a shared one. The copies are identical now, but nothing keeps them that way. The ceiling data is the same kind of problem across two classes. RuleTests keeps the history as a private shared array, so JobTests could not reach it and copied it.

I plan two class-level string constants in JobTests, one per lot. The tests that need them will pass either both, one, or one beside the zgcj row. A constant fits because these are literal strings used only inside this class. A shared array of rows would be awkward, because the tests pick different subsets. For the ceiling test I'll widen RuleTests.History from private to Friend and pass it straight in. Moving it into a separate fixtures holder would be tidier, but that is more churn than this cleanup needs, and RuleTests is already its natural home.

Reusing RuleTests.History brings one edge case: it has a third row, pmid 3 for spid 100004 at 200. That row belongs to a different product. RuleTests already asserts Ceiling(h, 20000001) equals 700 against this full array, so the expected TextBox2 value of 700 from Button1_Click should still hold. I'll still run the test to confirm that Button1_Click takes the same path as the ceiling helper used there. Mapping goods number 20000001 to spid 100001 probably happens in the harness or the form, so the extra row shouldn't be picked up.

Once JobTests checks 700 through the real button, the bare Assert.Equal(700, Ceiling(h, 20000001)) in Ceiling_rules_of_jszgcj repeats it. I'll drop that line and leave the other rule assertions: 350 for the '索尼',0.5 factor, 750 for the explicit '100001' cap, 800 for the '耳机' keyword, and so on. Those cover the override rules, which the job test doesn't touch. The default case will then be owned by the job test.

No new tests are needed. The point is that every existing test keeps asserting the same outcome. History lookup by "索尼" still yields pmid 11 alone. Mark-sold still acts on the cooker. Product history and details still see their lots. The ceiling still reads 700. If any of these shifts after the rewrite, a constant is wrong, so a full run of both classes is the check.